The helper that turns a purchase/refund pass info response into a known-route commuter pass result is named as if it builds a pocket info result. The misleading name invites confusion with the real pocket-info translators. Give it a name that matches what it returns, with no change in behaviour.

In `MitSdkApiClientBase`, `TranslateToGetPocketInfoResult` takes an `NAKHTK.GetPurchaseRefundPassInfoResponse` and returns a `GetCommuterPassInfoOfKnownRouteResult`. Its name says "pocket info". That is misleading because the same partial class has genuine pocket-info helpers, such as `TranslateToGetPocketInfoResultCardListItem`, which work on `GetSuicaPocketInfoResponse`. Anyone reading `ConvertGetCommuterPassInfoOfKnownRouteResult` could easily assume the wrong translator is being called.

I'll rename the method to `TranslateToGetCommuterPassInfoOfKnownRouteResult`, which follows the pattern of its return type. I'll also update the expression-bodied `ConvertGetCommuterPassInfoOfKnownRouteResult` to call the new name. The method is private, so the only callers should be inside the partial class, but I still need to search the other partial files for leftover references to the old name. Changing the body isn't needed and would widen the change. Existing tests covering the known-route conversion should pass unchanged, and a build is enough to confirm there are no dangling references.